The wait loops in the connection/restore logic use a counter named ixx1, which says nothing about what it tracks. Anyone reading or tuning the retry delays has to puzzle it out. The counter should carry a name that makes its meaning obvious, with behaviour left unchanged.

Two places wait before continuing. In the non-restore branch, a loop calls DelaySeconds(1.0), increments ixx1, and clears Flag once ixx1 is no longer below 3. So it waits about three seconds. In the restore branch, intRestoreConnCNT is first capped at 6. A similar loop then runs until ixx1 reaches intRestoreConnCNT * 5, which is at most 30 one-second steps. In both loops the counter is really a count of elapsed seconds, and "ixx1" hides that.

I'm renaming it iWaitSeconds in both loops. Each is a separate local in its own block, so the two names don't clash. I'm deliberately not restructuring the loops into a for loop or a single delay call. That would be a behaviour-adjacent change, and all I want here is readability. The comparisons and bounds stay exactly as they are. Nothing outside these blocks should reference the variable, but I'll check the rest of the method for any other ixx1 uses. Since behaviour is unchanged, existing tests only need to keep passing.